The EntityServices pieces each read stored CFE XML through their own differently named helper, so the same work goes through different code paths. I want one shared way to turn stored XML into a CFE object, used the same way by every piece, including the referenced-CFE lookup here.

Here the code loads the referenced issued document with CfeEmitido.Get(cfeReferencia.Id, false, true, false, false) and builds an XmlSerializer for Common.Xml.Types.CFE. It then calls GetCfeFromXml to get the CFE and reads the eFact Referencia entries from it. Another piece of the same partial class does the same job through StringToCfe. I plan to give the shared helpers file one private static Deserializar(xml, serializer) that reads through a StringReader, then point both call sites at it. Keeping the serializer as a parameter lets each caller keep its own instance, which matters where one serializer is reused in a loop. The old helpers can then probably go away, but I still need to check that nothing else in the class calls them.

The new helper does no null check. The other call site guards with eToCreate.Xml != null, but this one does not. I need to confirm that the Get flags used here really load the Xml; if they don't, the StringReader will throw. A test should deserialize a stored eFact that has references and check that the same ReferenciaReferencia list comes back as before.